In the request-building code, the query-string loop keeps a boolean named `sep` that is true exactly when no pair has been written yet. The name suggests "separator" and reads backwards. Rename it so the '?' versus '&' choice is obvious to readers, with identical URLs produced.

The method builds the URL by trimming all trailing slashes from `baseUrl` and appending `path`. It then walks `query`, skips pairs whose value is null, and appends each remaining pair escaped with `Uri.EscapeDataString`. The prefix is '?' while `sep` is true and '&' afterwards, and `sep` is cleared only after a pair is actually written. So the flag really means "nothing written yet". Calling it `sep` invites a reader to assume the opposite polarity, for example that true means "emit a separator". That makes `sep ? '?' : '&'` look inverted even though it is correct.

Renaming it to `first` makes the ternary read naturally. I'm keeping a boolean rather than checking the builder's contents for a '?', because a path could already contain one. The comment above the loop has to change too, since it names the variable. Behaviour stays the same: leading nulls still don't consume the '?', and an all-null query still adds nothing. Existing tests covering a null first entry and an all-null query should keep passing without edits.